The dialog click blocker in the mansion scene does not do its job. It sits at its placed position at its default size, so taps outside it still reach the map and the UI under an open dialog. It should cover the whole screen while a dialog is up, and the dialogs' own skip buttons must stay tappable.

Right now the blocker is made with Scenes.Ui at 540, 960 and left at whatever rect size that gives it. So it probably covers only part of the screen. It is also created after both dialogs, which means it is drawn on top of them. If I only stretch it to full screen and leave it last, it will swallow the taps meant for the dialogs' skip buttons. I'll wrap it in Scenes.FullScreen, which centres the rect on the screen and sizes it to Screen.width by Screen.height. I'll also create it before GenericDialog and CompactDialog, so it sits beneath them and above everything else on the canvas. The menu blocking layer gets the same wrapping for the same reason.

A test should pin down a few things. With a dialog open, a tap on a map or HUD object should be reported as covered, with DialogClickBlocker taking the press. A tap on a dialog's skip button should still reach that button. The new Land lookup in Commands, which finds the topmost covering rect, is the way to check both cases.